The issue report test expects exactly five files in the generated zip. When other tests sharing the same install leave extra user files or the built-in FontSet.dat behind, the count changes and the test fails. The test should pass no matter what earlier tests left in the install.

Right now the test builds a report with `reporter.MakeReport(settings)` and asserts `report.FilesCount` is exactly 5: Issue Report.txt, one user file, SystemSettings.dat, the document and the log. That fixed number assumes the test owns the install. But `_install` looks shared with other tests, so the LocalData store can hold more user files than this test created, and `_install.Data` may contain FontSet.dat, which probably also goes into the report. Whether the test passes then depends on which tests ran before it.

I don't want to isolate the install per test or clean up other tests' leftovers. Instead I'll work out the expected count from what is on disk. I'll count every file under `StoreRegistry.FolderOf(StoreLocation.LocalData)`, recursively, since the reporter probably walks subfolders. I'll add one if FontSet.dat exists, then add 4 for the fixed entries. Because the user file is now counted with the others, it is no longer one of the 4. The existing check that `estimate.FilesCount` equals `report.FilesCount` stays, which still ties the estimate to the actual zip.